The station window has no way to read the stations on a schedule. Reads happen only when the user starts them, so station data goes stale unless someone keeps clicking. The window needs a periodic read whose ticks reload this window. Saving the SSD download statistics after a read must keep working too.

Today the constructor only clears flagWords and rawWords and calls InitializeComponent. Nothing is placed in DetailContent, so no timer drives repeated reads and reads start only from the buttons. I want to host the timer control in DetailContent right after InitializeComponent, because DetailContent exists only from that point. I pass it the controller and AppConstants.SourceKind.Expiry so its ticks are tagged as expiry reloads of this window. Building a separate scheduler inside the window would duplicate what that control already does. I still need to confirm how the control reacts to ticks while a read is already running.

The statistics save after an SSD read should go through Settings.UpdateDownloadRecord. The settings side probably changed along with DestinationFolder becoming DataDirectory, but I need to check that its arguments and meaning match the old SaveDownloadStatistics. The cast on DataObject can still throw when it holds a different type. The outer catch still absorbs that, and the statistics are then not saved. A test should check that the window opens with the timer control in DetailContent, and that after a read the record is written with the "Aktuální statistika k SSD paměti:" prefix plus the path and the device serial number.